The upload XML and the startup schema check both misbehave. The upload writes the user name into the AFM attribute instead of the tax number. It is also meant to hold no more than 100 records, but it lets one extra through, and it says nothing when records are dropped. At startup, a failed extra command from chktable.xml is forgotten once columns are examined, so the database can be published with a schema that was not fully updated. The command used for that check is also never released. The upload should carry the right AFM and at most 100 records, and tell the user when rows are left out. A failed schema step should stop startup.

In the upload writer, the AFM attribute is set from `s`. A comment there admits this value comes from User, while `Afm` is only tested for emptiness. Authorities expect the tax number, so I write `Afm` instead. The cap is `if (++I > 100) break;`, placed after a record is written. I counts records already written, so the break fires when I reaches 101, after the 101st record. I move the check to the top of the REFID > 0 branch: when I is already 100, there is one more eligible row, so I show a MessageBox saying only the first 100 records are included and then break. I becomes a plain counter. This way the message shows only when a row is actually dropped. With exactly 100 eligible rows, or rows with REFID not positive after the 100th, it stays silent.

In CheckTablesByXML, `retval = true` runs after the excommand list, as its comment says. That wipes out any failure from those commands before the columns are examined. I remove the reset so a failed command carries through to the result. Startup then throws STR_TableCreationFailed and DB stays null. I still need to check that retval starts true for each table, so one table's state cannot leak into the next. I also wrap the SQLiteCommand passed to the check in a `using`, so it is disposed even when the check throws.

A test should build more than 100 rows with positive REFIDs, call msFillData with different user and AFM values, and close any message box. It should then assert that AFM equals the tax number, that there are exactly 100 parast_d elements, and that exactly one message was shown.